Several string helpers misbehave. IsFloat rejects ordinary decimals like "1.5" because it only accepts whole numbers. The Base64 helpers, StringToStream and SerializeToXMLString all push text through ASCII, so any non-ASCII character, such as the accented letters in "Zoë Müller", turns into a question mark. An object serialized and read back therefore comes back with a different title. The tag-property lookup also returns the whole XML document when no element or attribute matches, where callers expect an empty string. These helpers should round-trip real text, and each should return what its name says.

IsFloat currently calls long.TryParse on value.ToString(), so it is really an integer check. "9" passes and "1.5" fails, which contradicts the method's name and makes it useless next to IsDouble and IsDecimal. The fix is to parse with float.TryParse. That makes "1.5" true and keeps "x" false. The null guard and the catch stay as they are. One caveat: float.TryParse without a format provider uses the current culture, so the decimal separator depends on where the code runs. This is probably the same behaviour as the other Is* checks, but I should confirm that.

The encoding problem runs through several helpers. StringToStream, EncodeTo64 and DecodeFrom64 all use Encoding.ASCII. SerializeToXMLString decodes the serializer's bytes with ASCIIEncoding, while DeSerializeFromXMLString re-encodes with UTF-8. ASCII replaces every character above 0x7F with '?', so "Zoë" cannot survive any of these paths. I could special-case the XML paths, but the only consistent choice is UTF-8 everywhere. As far as the comments in this file say, StreamToString reads UTF-8, and XmlSerializer writes UTF-8 by default, so switching the remaining ASCII uses to UTF8 makes every encode and decode pair match. SerializeToBase64String and DeSerializeBase64StringToObject probably go through EncodeTo64 and DecodeFrom64, and I should check that. For pure ASCII input the bytes are identical under both encodings, so existing callers see no difference. Only data that was being corrupted changes. The comments that describe ASCII need updating to match.

In the tag-property lookup, the loops return the value they find. If nothing matches, control falls through to a block that saves the XmlDocument to a memory stream and returns its text. A caller that asks for a missing attribute then gets the whole document back. That block looks like leftover code from a modifying helper. I'll drop it so the method falls through to the existing string.Empty return, and widen the comment so it says no-match is also reached there.

Tests should check that "1.5".IsFloat() is true and "x".IsFloat() is false. They should check that looking up an unknown attribute ("b", "x") and an unknown element ("z", null) both give an empty string. The serialization round-trip test should use a title with non-ASCII characters and assert that it comes back intact through SerializeToString and DeSerializeStringToObject, through the Base64 pair, and through SerializeToXMLString and DeSerializeFromXMLString.